The document controller no longer compiles cleanly. The name `Message` is ambiguous between the Windows Forms type and our UI interface type, and `Ext` no longer clearly binds to our utility extensions. It should build again and keep its current behaviour, without unused namespace imports.

This file imports both System.Windows.Forms and ZalleDor.UI.Interface. Wherever it refers to `Message`, it means our interface type, but the compiler sees two candidates. I will add a using alias that points `Message` at ZalleDor.UI.Interface.Message. That is less noisy than qualifying every use. The `AreaTypeInitor` field calls `Ext.Seq.Map`, and that short `Ext` probably now also matches some other `Ext` reachable from ZalleDor.Controller.Doc. Writing `Util.Ext.Seq.Map` ties it to ZalleDor.Util without dragging in a fresh namespace import.

The ZalleDor.Controller.Commands import probably contributes nothing here, or it may be a source of the clash, so I am dropping it. I still need to confirm that nothing in the file resolves through it. One sibling controller gets the same `Message` alias, and the siblings lose their dead imports. The check is a clean build with no ambiguity errors. `AreaTypeInitor` should still map ArmAreaTypes.All into the same key/value pairs.